Three touch-handling bugs need fixing. A mostly horizontal swipe with no vertical movement is taken as an up-swipe instead of a lane change. Taps made while the game is paused still count as gameplay taps. Tutorial images are sized with integer-truncated aspect ratios, so a tall image is stretched. Swipes should go where the player means, pause should stop tap input, and tutorial images should keep their proportions.

The swipe checks test for up or down before left or right. Mathf.Sign of zero is 1, so a swipe with no vertical movement counts as upward. Its horizontal drift, for example 200 from (100,100) to (300,120), is still under comfortZoneVerticalSwipe, so with allowGoUp set it is read as an up-swipe. I will add one more condition to all four vertical checks: the horizontal drift must be smaller than the vertical drift. I prefer this to lowering comfortZoneVerticalSwipe, because that would also reject genuine steep swipes. In the test I add a right swipe from 100 to 300 at a fixed y, after the left swipes, and expect it to land in lane 0.

In tapdetect.Update, taps are counted whenever PONMenu.playing is true. I will also require that pause1.paused is false. The test taps (740, 440), which is probably the pause control, clears the output, taps again, and checks that "edge jump up" is not printed.

tutorialscript divides integer sizes, so screenRatio and imageRatio are truncated. A 128×256 texture gets imageRatio 0, and the sizes bh and bw are ints. I will divide as floats and make bh and bw floats. The tutorial test gives t2 a 128×256 texture and now expects a pixelInset of (200, -120, 240, 480) instead of 800×400.